The trace-saving test in FormTests drives Mono's "Save As" dialog twice. It does so by pasting the same block each time: set the file-name combo box, then click a button. The two copies differ only in the button text, "Save" or "Cancel". The duplication makes the test harder to read, and any tweak to how the dialog is driven has to be made in two places. The test should say in one line per dialog which path is typed and which button is pressed, and behave exactly as it does today.

In the record-and-save test, I call `Answer("Save As", ...)` twice with near-identical callbacks. Each callback sets the second `ComboBox` in the dialog's controls (`ElementAt(1)`) to the path. It then finds the `Button` whose `Text` matches and calls `PerformClick`. The first call uses "Save" and is followed by reading the file back and comparing each line to `trace[i].X + "\t6.84"`. The second uses "Cancel" after deleting the file, then asserts the file does not exist. The only real variation is the button label, so this is a plain extraction: a small static helper next to `Find` that takes the path and the button text and wraps the existing `Answer` call.

I considered a helper with a bool for save versus cancel. Passing the label string is simpler, though, and it mirrors exactly what the lookup matches on. A short doc comment should note that this relies on the layout of Mono's SaveFileDialog, since the combo-box index is the fragile part. Behaviour must stay identical. The same control indices and the same `First` lookup, which throws if the label is absent, keep the test failing in the same way if the dialog changes. Nothing else needs to change. The existing assertions on file contents and on the cancelled save not recreating the file remain the check that the helper drives the dialog correctly.